Three multiplayer problems need fixing. When the other player sends a second character choice, its ghost should end up wearing only the new model, not the new one stacked on the old. After a notice is dismissed, nothing invisible should keep blocking clicks on the menu underneath. And a lost connection during the match-start countdown should leave its error notice on screen, instead of the notice disappearing when the countdown ends. The player should always be able to read an error and keep using the menus.

The notification menu's Show only starts the show tweens when nothing is showing. It does nothing about an Invoke scheduled by an earlier notice. The countdown before a match seems to run through such a timed notice, so its pending hide probably fires after the connection-lost error has replaced it, and the error vanishes. The fix I prefer is to call CancelInvoke at the top of Show. That way no leftover timer, from a notice that is hidden or still up, can close the new one. The other route would be to check, when the timer fires, which message it belonged to. That spreads the fix across every callback, while cancelling in one place covers them all. Hide has a related gap. It plays the tweens backwards but leaves rayBlocker active, so after Accept an invisible blocker still takes clicks. Hide should switch rayBlocker off.

The ghost model is a separate bug. Receiving LoadModelMultiplayer a second time probably adds another model under the ghost instead of replacing the first. That path still needs a look in the model selector code.

The tests should cover each of these. In the match test, after the first model ("Mayan3"), a second RPC with index 5 should leave exactly one LookTransform, named "Celtic1". The failed-connection test should assert that rayBlocker is inactive once the notice is accepted. A new test should join through an invite, run the friend/ready flow, lose the connection 60 frames in, wait 300 frames, and check that the notice is still showing the Error message.